Every protocol class in Norlebex.Wap.Papi.Protocols takes a snapshot of its callback pool before it dispatches a message. Each class does this with its own copy of the same lock-and-copy boilerplate. Some repeat the block inline in every handler, and some wrap it in their own private helper under a different name. The snapshot behaviour should be expressed in one place and read the same way in every handler. Dispatch semantics must not change: the copy is still taken under the pool's lock, and callbacks are still invoked outside it.

In this stream class, four handlers repeat the same five lines: TryHandleGetSupportedTypesReq, TryHandleStartReq, TryHandleStopReq, and the one that assembles fullMessage. Each declares an IStreamSlaveCallbacks array, locks _callbacksPool, calls ToArray inside the lock, and then iterates the array outside it. The comment says this keeps the lock from being held during the callbacks. Other protocol classes do the same thing, some inline and some through private SnapshotCallbacks or CopyCallbacks helpers. The repetition is noisy, and it invites a future handler that forgets the lock or holds it across dispatch.

I'm replacing every occurrence with one shared extension, ToArrayLocked, called on the pool. A per-class helper would still repeat the same method in each class, which is exactly the pattern I'm removing from the classes that already have one. A shared extension is written once and reads the same at every call site. It has to lock on the collection instance itself, because the existing code locks on _callbacksPool, and anything that registers or unregisters callbacks probably locks the same object. If the extension used a different lock object, registration would race with snapshotting. Where the extension lives, and whether its generic constraint fits each pool's type, still needs a look. Using var keeps the element type inferred, so I don't have to restate the interface at every site.

Behaviour stays the same. A callback that unregisters itself mid-dispatch still receives the current message, and an empty pool still returns an empty array. The existing comments about copying the callbacks stay where they are. A test should pin down three things: the returned array is a copy, not a view of the pool; mutating the pool during iteration does not throw; and a callback removed mid-dispatch still runs for that message.